The interconnect session class is hard to read and easy to misuse. A public port property and a protected method have misspelled names, the audio target-type constants carry a garbled name, and the wave-play calls pass bare numbers instead of the prompt and direction names the streaming-server message type already defines. Many shutdown and timeout calls first store a one-off boolean in a local whose name suggests a meaning it does not carry. Please tidy this up so names read correctly and arguments say what they mean. Runtime behaviour must not change, including the ToString output.

The session class has collected a lot of noise. The port property is spelled AssignedIpscOutUpdPort, while its neighbours are AssignedPcmInUdpPort and AssignedPcmOutUdpPort and the ToString label is already "IpscOutUdp:". The protected teardown helper is OnLastSiteLeftcall with a lowercase "c". The constants used in GetTargetType are AUDIO_AUDIOT_TYPE_PCMU, PCMA and ERROR, even though they hold XSS target-type values. None of this is a bug, but the names make the code harder to search and to trust.

The most misleading part is the boolean locals. In the Incall tick handler, nearly every branch declares something like isCallShutdown3, isCallShutdown5 or isCallShutdownRadioRoamed, sets it to false, and passes it straight to Shutdown. The WaitingFor branches do the same with spawn1, spawn2 and spawn3. The streaming-server lost-audio path stores true in needToCallAdhocDisconnect. These names disagree with each other. The same Shutdown parameter is called "isCallShutdown" in one place and "needToCallAdhocDisconnect" in another, and in OnLastSiteLeftcall it plainly means spawn. I will pass the literals true and false directly. The nearby comments already explain the spawn semantics, and the call sites become uniform and easy to compare. I considered using named arguments instead, but I would have to check the actual parameter name of Shutdown first, and plain literals already match how HandleXrcSiteDisconnect and the other callers use OnLastSiteLeftcall(true).

The magic numbers are next. PlayWave(..., 3u) and BlockPlayWave(13u) tell a reader nothing. XriStreamingServerMessage already exposes WAV_DIR_BOTH and PROMPT_GOODBYE, and I will use them. Before I do, I must confirm that WAV_DIR_BOTH really is 3 and PROMPT_GOODBYE really is 13. If either differs, the swap would quietly change which prompt plays or in which direction. If they are typed differently from uint, the overload used might also change, so I will check their types too. The redundant parentheses around new XssTeardown(StreamingServerId) can simply go.

The renames reach beyond this file. AssignedIpscOutUpdPort is public, so I need to search the solution for every use, probably in the code that allocates ports or builds streaming-server setup messages. OnLastSiteLeftcall is protected, so subclasses may call or hide it. I need to find those and update them, or the build breaks or, worse, a stale hiding method survives. The AUDIO_AUDIOT_TYPE constants live in the message-constants class in the pipes project. I rename them there and update every reader, keeping their values the same: the two XSS G711 target types and uint.MaxValue for the error case. The doc comment on HandleXrcSiteDisconnect also names the method and needs the new spelling.

As for edge cases, the behaviour of every branch must stay the same. Each shutdown keeps its reason and status description, and each call keeps the same spawn flag. The lost-audio path still spawns, while the tick-handler paths still run inline. The ToString label text does not change, only the property it reads. Since uint constants are compile-time values, any external assembly that referenced the old names would keep their inlined values and would only break when rebuilt. I will check whether anything outside the solution consumes these constants or the property by name, for example through serialization or reflection.

For tests, I would pin the constant values: WAV_DIR_BOTH equals 3, PROMPT_GOODBYE equals 13, and the renamed target-type constants equal their XSS counterparts and uint.MaxValue. I would add a GetTargetType test for PCMU, PCMA and an unknown codec. I would also add a ToString test that checks the "IpscOutUdp:" segment still prints the assigned port. If the tick handler can be driven in a test, one check that LastSiteLeftCall shuts down inline rather than spawning would guard the flag handling.